In PvP scenes, a hit that the client settles itself does not take the same HP off the target as the server does. The client should apply the table damage the server takes, so that locally shown HP stays consistent with the server.

The DamSettle constructor reads each of its factors once from DataEntry.roleModel.GetAttrFactor, for example f_adddam, f_pvp, f_antipvp and the damage factors. The two exceptions are f_hapvp and f_haantipvp, which are fixed at 0.0f. These are probably the weights on the pvp and antipvp terms. At 0 they drop those terms out of the client's PvP calculation, which is likely why the client's number moves away from the server's. I will keep them as fixed constants, because the code treats them as constants rather than role attributes. I will set them to 1.0f so that PvP damage is the base damage plus pvp and antipvp, and update the doc comment to say so. I still need to check whether non-PvP settlement reads these two factors at all.

A test should run in a scene where sceneModel.IsPVPSceneById is true. It should take the "main" damage data for skill 20201 at level 1 and build the attacker's attrs up to ATTR_BLOCK. Then it settles the hit through SkillSettle.Enter, the way SkillProgress.OnHit does when the client owns the results. Finally it asserts that the target's HP drops by exactly 70 from its maximum.